In flow layouts, rectangle areas and labeled text fields measure and place themselves through their own private pair of methods instead of the hooks shared by all page elements. They should take part in flow layout the same way every other element does.

Today RectangleElement declares its own virtual MeasureHeight(bottom), which returns its height, and ResetPlacement(y), which sets Y to y and X to 0. LabeledTextElement overrides both. MeasureHeight first fixes the text width to the element's width and to the one-line text width, and computes the height only afterwards. Because these methods start at RectangleElement, code that works with a plain PageElement can only reach them by knowing the concrete type. I want the two methods to override the general PageElement hooks, GetRemainingHeight and SetRemainingHeight, so that virtual dispatch reaches them.

Using override needs PageElement to declare those hooks as virtual or abstract. I need to confirm they exist there with matching signatures. I also need to check every caller of the old names, probably PageLayout, and switch it over. The class summary should name the new hooks. SetRemainingHeight actually sets a position, not a height, and LabeledTextElement's parameter is called x although it is assigned to Y. Both names are unclear, but the behaviour stays as it is. A test should lay out both element types through PageElement references. It should check the returned heights, the wrapped text width, and that placement gives X of 0 and the expected Y.